When logging on or off times out, the connection controller breaks. A timeout during log on or log off is not reported as a failed attempt, so the client can end up stuck, with an operation still marked as pending. A server version claim that is missing its text or cannot be parsed crashes the log-on path instead of being treated like a missing claim. Two log-on or log-off calls racing each other can both start. Disposing the controller leaves it subscribed to connection-setting changes. Timeouts and bad version claims should fail cleanly and be reported, and later attempts should still work.

Right now DoLogOn and DoLogOff check `_pendingOperation` and then set it in a separate statement. Two callers on different threads can both see false and both start an operation. I'll make the test and the set a single atomic step with `Interlocked.Exchange`. If the exchange returns true, someone else already owns the operation and this call backs out. That keeps the existing guard shape and adds no lock. The field's declaration still needs a look to make sure it fits the `ref` use.

The log-on sync path only turns a CommunicationException into `ex`. WCF raises TimeoutException on its own, and that type is not a CommunicationException, so a timed-out ServiceLogOn escapes the handling that reports the failure. I'll catch TimeoutException there too. A timeout does not mean the server refused. The server may already have registered the session. So I'll abort `CommunicationContext.CommunicationChannel` to end that session, rather than leave a half-open logon behind. A plain close could block again on the same stalled channel, so abort is the better choice.

The version check builds the version with `new Version((string)serverVersionClaim.Resource)`. It throws if Resource is not a string, and it throws if the text is null or malformed. I'll switch to `Version.TryParse` on `Resource as string`. Then any unusable claim falls into the existing else branch, which sets `_versionMismatch` to null, so the client is not logged on and the connection is closed. That branch's trace message should say the claim was missing or invalid, not only missing.

The mismatch cleanup path calls ServiceLogOff through ExecuteNoCatch when `resultToReturn` is not null. If that call times out or hits a communication error, the exception escapes the cleanup and the close after it is skipped. A failed courtesy log-off there should only be traced. I'll wrap it and catch CommunicationException or TimeoutException with an exception filter, then trace the failure and carry on. Other exception types should still surface. Likewise, DoLogOffSync gets a TimeoutException catch that feeds `exToRethrow`, so a timed-out log-off goes down the same failure path as a communication error.

Separately, Dispose stops `_reconnectTimer` but never unhooks `ClientSetting_ActiveConnectionSettingChanged` from `_clientSettingController.ClientSetting.ActiveConnectionSettingChanged`. The setting object can outlive the controller, so a disposed controller would keep reacting to setting changes. I'll unsubscribe in the disposing branch. Elsewhere, the channel-opened callback has to let a test set OperationTimeout, and the test relies on RegisterOpenedCallback being usable for that. That probably needs no change here.

The test should set the first client's operation timeout to one tick through the opened callback and call LogOn twice. I expect two LogOnFailed events, which shows the pending flag is released after a timeout, probably in the existing cleanup after the failure. IsLoggedOn should be false, and the status text key should be "ServerStatus_DefaultLogOnException_Format". A second, logged-on client then gets the same one-tick timeout on its channel and calls LogOff. LogOffFailed should fire, IsLoggedOn should be false, and the status key should be "ServerStatus_DefaultLogOffException_Format". An unparseable version claim and the dispose unsubscription are worth their own tests if the test server can produce them.